The method that looks up a seller's email by Party_ID builds its result DataSet in two dense one-liners that repeat the `emailid == ""` check three times. It is hard to read and hard to change safely. The goal is clearer code with the returned DataSet left exactly as it is.

Today the method calls GetSellerDetail(Party_ID) and adds the table from CreateReturnDataTable. It then adds one row whose three values each come from a separate ternary on whether the email is empty: a message, then two status flags. A second statement checks emailid again and, when it is non-empty, adds a BOConfig.TABLE table with an EMAILID column holding the email. The same condition is tested four times across two crowded lines, so it is easy to change one branch and miss the others.

I am turning this into a single if/else on emailid. The found case adds "", "1", "1" plus the EMAILID table. The not-found case adds "No seller found", "0", "0" and no second table. Callers probably depend on the table count and these values, so they must not change. Tests should cover both cases: a known seller gives the status row plus a Tables[1] holding the email, and an unknown one gives only the "No seller found" row.